The timesheet initialisation only loads whatever labour rates are already stored locally. Rates that change on the server never reach the device, so timesheet periods can be costed with stale or missing rates. When timesheets are enabled, initialisation (at log in or restart) should fetch the current labour rates from the server and store them before they are loaded.

Today `Initialize` returns early when `TimesheetSettings.UseTimesheets` is off. Otherwise it reads `LabourRateList.LabourRates` and logs how many rates there are. Nothing pulls rates from the server, so the device only has whatever was saved before. Periods are costed at the travel, work or other rate, so an out-of-date table gives wrong costs.

I'll query the server's labourrates table with `DBQuery.GetTableFromTheServer`, selecting id, the three analysis columns, description, standardtype, mode and updateddt. I'll turn the result into a list with `LabourRateList.LoadLabourRatesFromDataTable` and write it with `SaveToSystemDatabase`. Only after that does the existing code read `LabourRates`. If the call returns null or no rows, I leave the local table untouched, so being offline doesn't wipe the rates already there. I still need to check that the load-from-table helper, the save and the system database table all exist and accept these columns. I also need to check that `LabourRates` reflects the freshly saved data rather than an earlier cached list. A test should cover three cases: server rows replace the stored rates, and a null or empty result keeps the previous ones.